An example's validity check only takes device family and series into account. It should also be able to take a third piece of context into account. Some examples are only valid under that extra condition, and filtering by family and series alone shows or runs examples that do not apply.

Right now `IsValid` is called in two shapes. When the example parcels are collected, the loop over `m_parcels.Examples` calls it with no arguments, keeps each valid example, and keeps the newest version per name in `parcelDict`. The will-run check calls the static `Example.IsValid(family, ser)` for each marketing series and `Example.IsValid(family, series)` for the selected one. I'm adding a third criterion to the validity check, so the static signature gains a parameter and the instance signature gains three. I want it explicit rather than defaulted, so every caller has to decide what it passes.

These two call sites have no value for the new criterion in hand, so I pass null. Null has to mean "don't filter on this", the same as null family and series in the parcel loop. That keeps behaviour unchanged here. Other callers that do know the value probably need updating too. Tests should pin down that null for all three arguments still accepts everything it accepted before, and that a non-null value actually restricts the result.